In the question view model, the local variables that hold the app's UserSessionState carry misleading names, isAppInOfflineMode in the question-loading code and appInOfflineMode in the code that moves to the next question. The object is the user's session state, used to fetch surveys, questions and packets, not a flag for offline mode. Readers take these names for booleans and misread the branching. Rename them so the name says what the object is. Behaviour must stay exactly the same. This belongs with the other naming clean-ups across the view models.

The question-loading method reads AppContext.GetAppContext().UserSessionState into a var named isAppInOfflineMode. It then calls GetSurvey, GetQuestions and GetPacket on it. Further down, the code that prepares the answer for the next question reads the same state into a typed UserSessionState local named appInOfflineMode. It calls GetPackets on it for product-level questions and GetPacket otherwise. Neither name says what the object is. The "is" prefix makes a reader expect a bool, and the calls that follow then look wrong.

I will name both locals userSessionState. That matches the property they come from and the name a sibling view model already uses for the same object. I choose this over a shorter name like state or session because one name across the view models makes the code easier to search and compare. I leave the explicit UserSessionState type in the second place and the var in the first as they are. Making them consistent would be a separate style change that adds noise here.

Both scopes need a check for collisions. The first local lives in the loading method and the second sits inside the nested block in the next-question logic. I need to confirm neither scope already declares a userSessionState, or a field or parameter whose meaning would change through shadowing. The compiler catches a true duplicate in the same scope, but a field of that name would be shadowed without warning, so I'll check the class members. Each reference to the old names has to move, including the GetPacket call inside the PacketAnswer == null guard, or the build breaks. That keeps the change safe to ship.

This is a pure rename, so no test needs to change. Any existing test that loads a question's survey, question list and session packet, or that moves to a product-level or normal next question, should pass unchanged. A clean build is the main check here.